The column header image selection refers to its images through an enum called ColumnHeaderImage2, whose members are single letters (a through m). Nothing in a name such as ColumnHeaderImage2.f shows that it is the hot image for a middle column. Anyone changing header painting has to keep the letter mapping in their head, and mistakes are easy to make. I want the header image values to have names that state the column position (first, middle, last) and the state (normal, hot, pressed, sorted), plus a clear "none" value. Header painting must look exactly as it does now.

Today GetColumnHeaderImage takes a column index and a BetterListViewColumnHeaderStateInfo and writes an out parameter of type ColumnHeaderImage2. It starts by setting the out value to m. Column 0 takes the first-column set: a for Normal, b for Hot, c for Pressed and d for Sorted. Any index other than 0 and Columns.Count - 1 takes the middle set, e to h. The last column takes i to l. On the branch that the doc comment describes as a disabled control, the Normal letter for that position is used (a, e or i). An unknown state falls to the default case and leaves m. The fill for the area to the right of the columns also uses e, which means the middle-normal image.

The problem is only readability. The logic is correct, but a reader has to decode each letter from its place in the switch. The doc comment shows the cost: it says an unknown state "leaves ColumnHeaderImage2.m", which tells a reader nothing. The same pattern of meaningless letters appears elsewhere in the project, for example ElementState2.b and the GroupBackgroundStyle letters. Those are being renamed to Remeasure, Normal, Focused, CollapsedHot and similar names in the same pass, so this enum should follow suit.

I will rename the type to ColumnHeaderImage and give its members descriptive names: None, FirstNormal, FirstHot, FirstPressed, FirstSorted, then the matching Middle and Last groups. Position followed by state mirrors the three branches and four cases in this method, so the code reads as a table. One alternative is to keep the enum and add comments next to each use. That leaves the letters in every other caller and in the painter, so it fixes nothing. Another is to split the value into separate position and state enums. That would change the signature of ListViewPainter.DrawColumnHeaderBackground and probably the image lookup behind it, which is far more than a rename needs. I am keeping the out-parameter shape as it is.

The key risk is changing a member's meaning by accident. The renamed members need to map one for one and keep their current underlying values and order. The painter probably indexes an image array or switches on these values, so reordering would quietly swap which images are drawn. The default cases and the None starting value must stay as they are. The single-column case must also still count as the first column: index 0 is checked before the Columns.Count - 1 comparison, and that ordering has to stay. The fill to the right of the columns must keep using the middle-normal image, now written as MiddleNormal, and I will update the doc comment to refer to ColumnHeaderImage.None.

Every other use of the type has to change at the same time. The header-drawing handler declares a local ColumnHeaderImage2 before calling this method. The enum declaration itself is one of these uses. The painter code that receives the value still needs a look, in case it switches on the old letters.

For testing, I would check that each combination of position and state maps to the expected named member, and that a disabled control gets the Normal member for its position. A single column should get FirstNormal when the control is disabled and the First members otherwise. The area right of the columns should still be painted with the middle-normal image. A rendering comparison before and after the rename would confirm that every header looks the same.